When a linked dropdown column's choices are refreshed and the choice count stays the same, the stored key is kept as-is. If the choices were reordered or replaced, the row silently shows a different option than before. The selection should follow the text the user saw.

Today, when column.PBRanges has the same count as the new dic, the code calls SetRange and continues. It assumes equal counts mean a pure rename, so keeping the key is right. But equal counts can also come from a reorder, or from deleting one choice and adding another. In those cases the kept key now maps to different text and the user's visible choice changes. The other branch only re-resolves when the UiValue read after SetRange is missing from dic. That also misses the case where the old text still exists but under a different key.

I'll drop the count shortcut and always record preValue before SetRange. After SetRange I re-resolve whenever UiValue differs from preValue, looking the old text up by value to find its new key. A genuine rename leaves the key pointing at the new label. The text differs but no entry matches preValue, so keyString is null and the key stays, which is the rename case. Tests should cover a reorder with equal counts, a rename, and a deletion.